In the connection settings view, some local variable names get in the way of reading the code. The result of the on-premise Active Directory bind is called `ldapIsValid`, which sounds like a boolean. In fact it carries the connection flag, the bind type, the domain, the container and the DNS host name. The two field-validation handlers also hold the first matching error in a misspelled `valdationResult`. I'd like these renamed so they say what they hold. This is a readability cleanup only: the connection flow, the validation behaviour and every message must stay exactly as they are.

Right now the save/connect path awaits `Task.Run` around `OnPremiseConnectionValidator().ValidateOnPremiseADAsync`. It passes the server, domain, parsed port, username, password and SSL flag from `_viewModel.HubConnection`, and stores the result in `ldapIsValid`. It returns early with an error box when `IsConnected` is false. Then it reads `BindType` for the progress message and copies `Domain`, `DnsHostName` and, only when the user left it empty, `Container` back into the hub connection. The object clearly describes the directory domain that was bound. A name like `ldapIsValid` suggests a bool, so lines such as `ldapIsValid.Domain` read oddly. I'll call it `directoryDomain`, which fits the fields pulled from it.

The two blur/validation handlers, one for `HandyControl.Controls.TextBox` and one for `PasswordBox`, each run `_validator.ValidateAsync` on the hub connection. They pick the first error whose `PropertyName` matches the element's `Name` and store it in `valdationResult`. That name is misspelled, and it is not really a validation result: `result` already holds that. It is one error entry. I'll rename it to `error` in both handlers. No local called `error` exists in those methods, so nothing clashes.

I'm deliberately keeping this to renames. The two handlers are near-duplicates, and it is tempting to fold them into one helper that takes the element. But they work on different control types, and merging them changes structure and would need a shared base for `IsError`/`ErrorStr`. That is beyond a naming cleanup and deserves its own review. I'm also not renaming the result's property names or the validator type. Those live elsewhere, and their callers probably need a look before any broader rename.

On edge cases, the logic has to stay identical. The `IsConnected` check keeps its early return. The container stays the user's own value unless `string.IsNullOrEmpty` is true. The null-or-empty check on the error message keeps the same shape. `int.Parse` still throws on a bad port into the outer catch. The comment above the bind talks about exactly that and doesn't name the variable, so it needs no edit. The comment about domain and DNS host name also stays accurate. I need to catch every use of each old name, not just the first few. For `ldapIsValid` that means the `IsConnected` check, the bind type and the three assignments. For the handlers it means the condition and the `ErrorStr` assignment. If I miss one, compilation fails, which at least makes any slip obvious.

Nothing else should need to change. These are method locals, so they can't be seen outside their methods, and the XAML binds to view-model properties, not locals. I'll still search the project for the old spellings in case a copy of either handler exists in another view. If it does, a follow-up there would keep things consistent, though it isn't required.

Testing-wise this is behaviour-neutral, so a test only needs to pin down what already holds. After a successful bind, the hub connection's domain and DNS host name come from the bind result. An existing container is kept and an empty one is filled. A failed bind shows the error box and writes nothing. For the handlers, a field with a matching validator error gets `IsError` set and `ErrorStr` set to that message, and a clean field goes down the other branch. Since this is UI code, manually checking one field with an error and one without is probably the practical route.